In the slider game, the chit-moving code reuses the terse names `n` and `m` for unrelated things: the open slot in TryMove, and the from and to array indices in Move. This makes the movement logic hard to follow and easy to get wrong. The names should say what each value is, and game behaviour must not change.

TryMove gets the empty position from GetOpenSlot and stores it in `n`. It logs it, checks `theChit.Position.CanMoveTo(n)`, and then calls Move, plays the slide sound and checks for a win. In Move, `n` is the flat index of the chit's current cell (`Row * nColumns + Column`) and `m` is the index of the target `cp`. The chit is written into `Chits[m]` and `Chits[n]` is cleared. So the same letter means a position in one method and a source index in the other, and `m` against `n` hides which index is which. That ordering matters, because swapping the two indices would leave the chit in its old cell.

I am only renaming locals: `openSlot` in TryMove, and `fromIndex` and `toIndex` in Move. The order of the assignments, the index formula, the `CanMoveTo` check and the log text all stay exactly as they are. These are method-local names, so nothing else in the file or project needs to change. There is no behaviour to pin down with a new test. Any existing check that a move leaves the source cell null and the target cell holding the chit should still pass unchanged.